For a device whose first channel is set to the pattern generator, the channel tree should list exactly Settings, Waveform Sequencer, Signals Definition and Acquisition under that channel. Double-clicking the tree when no node is selected must do nothing and not fail. Nothing currently guards either behaviour.

DeviceForm builds treeViewChannels from DeviceData when UpdateFormFromData runs. It handles double-clicks in treeViewChannels_DoubleClick. I want to fix two behaviours in place. First, a POD device whose channel 0 is a PatternGenerator gets a "ch0" node whose children are Settings, Waveform Sequencer, Signals Definition and Acquisition, in that order. Second, a double-click with no selected node must not dereference a null node. This is probably the case when the user double-clicks empty space. I still need to check that the handler really guards against a null SelectedNode.

I build the device with MainWindowTests.WizardDevice("2POD0001", 2) and set the functionality on channel 0. Then I read the private tree and call the private handler through the Forms helpers, so the test needs no UI automation. The child texts are compared as a full ordered sequence, which pins both the count and the order. The double-click check passes if no exception is thrown. I dispose the form with using.